Callers of DBControl.ExecuteNonQuery have to pass an explicit Nothing for the parameter list whenever a statement takes no parameters, even though Nothing already means "no parameters". Parameterless calls should be able to leave the list out.

ExecuteNonQuery currently takes sSql plus a required params As List(Of Parametro), followed by the optional Database and CmdTimeout. The doc comment already says a Nothing params runs the command with no parameters. So the requirement only forces noise at call sites, and it also forces a positional Nothing whenever someone only wants to change the database or the timeout. The simplest fix is to make params Optional with a default of Nothing. That matches its documented meaning and leaves the method body unchanged. Adding an overload without params would also work, but it duplicates the signature for no gain. Because params already sits before the other optional parameters, VB's ordering rule is satisfied.

Existing callers that pass Nothing or a list still bind the same way. That includes named-argument calls, since the parameter name is unchanged. Other signatures in the codebase get the same treatment, for example filter and exception-list arguments and CodCentral in BOParametro, so this is probably part of a broader cleanup. A test should show that ExecuteNonQuery(sql) behaves exactly like ExecuteNonQuery(sql, Nothing).